The transfer queue code handles paths by hand in several places. It trims trailing slashes before taking a folder's last name or registering a folder in the directory cache. It slices a target path at its last slash to get the parent folder. It skips "." and ".." entries while walking a source folder. It also fills a display name that can be worked out from the source path. I want this code to rely on the shared path and listing behaviour so every place treats folder paths the same way, and the transfer results must not change.

Today `TransferLocalDir` trims the trailing slash from the formatted local folder before asking `Rush.GetPathLastPart` for its name. `Walk` trims `dstDir` before passing it to `DirectoryCache.AddDir`. The finish handler and the rename path both find the target's parent with `TargetName[..(LastIndexOf('/') + 1)]`. Each caller has its own idea of whether a folder path ends in a slash, and that is how paths drift apart. I plan to send `GetPathLastPart` and `AddDir` the slash-terminated folder as is. For the parent I use `FileClient.Parent`, so the "parent plus new name" logic in the rename prompt and the folder refresh after a finished transfer come from one place. I still need to confirm that `GetPathLastPart` ignores a trailing slash and that `AddDir` normalises it. If either one does not, the upload folder name comes out empty or the cache gets a second key, so I check both before relying on them.

`Walk` skips "." and "..". That only matters if some `ListDir` returns them. The local client builds its list from `EnumerateFileSystemInfos`, which does not include them. I will check the FTP, HTTP and other clients before dropping the filter. A client that did return them would make `Walk` recurse into the same folder or its parent without end. `NewItem` also sets `Name` from `sourceName`. I think `TransferItem` can compute that itself, but I need to check the model before I stop setting it, or the queue list shows blank names.

A few related cleanups go in at the same time. The unused `Client`, `ProgramType` and `Id` members go away. The local `GetFileInfo` uses `Rush.FileInfo`, and the local home folder comes from `_client.HomeDir`. The FTP read and write wrappers share one closing helper: a write still surfaces the server's reply error, while a read stopped early ignores it. The HTTP `OpenRead` disposes the response when `Check` or the resume check throws. Before, a failed `Check` left the response undisposed, and an unread answer holds its connection.

Tests should cover several cases. Uploading a local folder creates a remote folder with the right name. Nested folders end up in the cache under the same key shape that lookups use. A renamed target lands in the original parent folder. A finished transfer refreshes the correct folder. Queued items still show their file name.